The contact/calendar tests, the message export tests and the Exchange tests each carry their own private copy of the same routine: scan the sample OLM archive, move to the export tab, pick an export type, apply options and run the export. The Exchange copy also differs slightly, taking an email and filling in a fixed password. Any change to the export flow now has to be made in three places. I want one shared way for any test to run "scan the sample and export as X with these options", so the test classes stay short and consistent.

Right now ContactCalendarTests, ExportTests and ExchangeTests each define a static Export(App, type, options). Each one calls app.Scan on Olm.Sample under app.Home's "olms" folder. It then types "send NextButtonClick:", "set PopupExportType " plus the type, and "send PopupExportTypeClick:", types the caller's options, and returns the result of typing "send NextButtonClick:" and "show". The first two copies are identical. The Exchange copy takes an extra email argument and types "set Tab3Box4EditEmail" with it and "set Tab3Box4EditPassword secret" before the options. The duplication is the problem: nothing keeps the three in step.

App already owns Scan, Type, Home and Desktop, so I'm putting the helper there as an instance method, Export(type, params options). Every test already holds an App inside a using block, so the calls read naturally as app.Export("vCard"). A shared static helper class would also work, but it would just pass App around. For the Exchange variant I'm not giving the shared method an email parameter that only one class uses. Those tests instead pass "set Tab3Box4EditEmail …" and "set Tab3Box4EditPassword secret" as ordinary options, ahead of whatever else they set. That is the same sequence they typed before, because the old helper typed those two lines straight after PopupExportTypeClick and before the options. The Exchange Server case keeps its domain login and host setting in the same order.

The options stay a params array typed in the given order, so tests that rely on sequencing keep working. For example, the ICS date-range test sets DateRange, clicks it, then sets the years. With no options, Type gets an empty array, exactly as it did in the old helpers. The Office365 test runs more typing after the export (going back, ticking the archive box, running again), and it still has the app instance to do that. The small per-class helpers that are not about running the export stay where they are: Account, Messages and Subjects.

Alongside this, in the contact and calendar export loops, the status text (Tab4ContactStatusUpdateStr or Tab4CalendarStatusUpdateStr) is set and pushed to the main thread before the item is written. It happens even when the item then hits the check that breaks out of the loop. I'm moving that status update to just before iCount++, so the display names an item only once it has actually gone through. Items skipped earlier by the calendar's continue were never reported and still aren't. What any of this does to the visible label still needs a look in the UI code.

The tests should keep every assertion they had, so they show the shared helper drives exactly the same flow. The summary rows still need to match, for example "archive.olm | 0 | 2 | 0 | 0 | Complete" for vCard and "archive.olm | 5 | 2 | 2 | 0 | Complete" for CSV. So do the single-file vCard/ICS outputs, the date-filtered ICS count of 1, and the Exchange mailbox subjects. If any count shifts, the helper is not doing the same thing the old copies did.